When a card is added to the toggle-cards menu while that menu is open, it gets no preview child until the menu is hidden and shown again. Cards added to a visible menu should get their preview right away, as entries in a hidden menu already do when it is shown.

From the existing test, the lazy preview build in LazyCardMenus seems to run when a menu's active state changes. Deactivating the menu raises LazyCardMenus.Built, and the entry then has "Preview" as its child at index 2. Probably the build is tied to the menu opening, so an entry created by ToggleCardsMenuHandler.SetupCardVisuals while the menu is already shown is missed until the next open. I still need to check exactly where the deferral hook lives. The likely fix is for SetupCardVisuals, or the deferral point, to check whether the target is active in the hierarchy and, if so, build the preview at once or within a frame, instead of always waiting for a visibility change.

The test activates the menu and parents a new RectTransform entry under it. It calls SetupCardVisuals with the first card from CardManager.cards and waits two frames. It then reads the name of the third child, or null if there are fewer than three children. It hides the menu and destroys the entry before asserting the name is "Preview", so a failure leaves no extra entry behind for other tests.